BoundaryConditionType has no member for modal dynamic analysis. We need one kind for a modal dynamic load and one for a modal dynamic response, so those conditions can be represented. No existing member's numeric value may shift, because the values are relied on as stable.

BoundaryConditionType mixes implicit values with explicit anchors. ElectricCharge is 36 and ElectricVolumeChargeDensity follows as 37. RemoteForce jumps back to 34 (0x22), with TopologyOptimizationScope at 35. InsulatedFace is 100 and InitialTemperature is 101. The summary already warns that inserting a member before an anchor shifts every implicit value after it, up to the next anchor. So the two new kinds must not go into the middle of the list. I am appending them after InitialTemperature. Left implicit, though, the first one would become 102. Instead I give ModalDynamicLoad the explicit value 0x26, which is 38 and the first number no other member uses, and ModalDynamicResponse follows as 39.

Before settling on 38 and 39, I still need to check the part of the enum not in front of me to confirm that neither value is already taken. I also extend the summary so the new anchor is documented next to the others. Serializers, switch statements or lookup tables keyed on this enum probably need the new members too, and those need a look. A test should pin 38 and 39, confirm that InitialTemperature is still 101 and TopologyOptimizationScope is still 35, and assert that all values in the enum are distinct.